Narrowings that shift toward the edge of the form are not handled properly at the boundaries. When the shift walks off the left or right edge, or the computed target column lands outside the target width, the narrowing is not reported as invalid as intended. Such narrowings should produce an invalid-narrow-position error for that row and not be placed, so the form is never built from an out-of-range column.

The code first adjusts `newColIndex`, at least partly by decrementing it, and then goes on to use it with no check that it still lies inside `dataReferences.TargetWidth`. After that, it walks `t` left or right by `stepsize` over tack cells. The comments say the loop only stops on a bound or on a non-tack cell, and that a negative checked cell (or one past the right end) means no free cell was found. The checks, however, test `t + stepsize < 0` and `t - stepsize >= frontNeedleAction.Length`. These look at the previously checked cell rather than where the walk stopped, so they probably almost never fire. A walk that runs off the edge then falls through and goes on to place a narrowing at an invalid index.

I'll fix the conditions to test `t` directly: `t < 0` on the left and `t >= frontNeedleAction.Length` on the right. These match the stopping conditions the comments describe. I'll also add a guard right after `newColIndex` is computed. If it is below 0 or at or above `TargetWidth`, the code adds `RAZ_InvalidNarrowPositionMessage` for the original `colIndex`/`rowIndex` and returns early. That is consistent with how the other cases report. Tests should cover a narrowing at column 0 and at the last column with tack cells extending to the edge, for both directions. Each should yield exactly one invalid-narrow-position message and no placed narrowing, while a narrowing one cell inside the edge is still placed.